The scroll view misbehaves in several ways when a list is refreshed. After the first `UpdateView`, the scroll bar's size and position come from stale or empty content bounds rather than the content just laid out. Those bounds are also measured in the wrong space compared with the camera position. Lists that re-register their drag-to-top, drag-to-bottom or pull-to-refresh callbacks on every refresh end up firing them once per registration. `PreviewTrans` with `immediate` set never calls its `finished` callback. The bar should match the content from the first frame, each callback should fire once per release, and an immediate preview should report completion.

In `UpdateView`, the bar and float window are updated first: `UpdateScrollBarLengthAndPosition`, `UpdateScrollBar` and `UpdateFloatWindowPosition` all run. Only after that is `m_need_update_bounds` set to true. `GetObjectsPanelBounds` returns the cached `m_bounds` unless that flag is set, so those three updates read whatever was cached before. On the very first call that is a default `Bounds`. The fix is to raise the dirty flag before those updates, so the first read recomputes against the freshly laid-out content.

The bounds themselves are computed with `NGUIMath.CalculateRelativeWidgetBounds(m_objects_panel_trans)`. That probably yields bounds in the panel's own local space. The camera position they are compared against lives in the panel parent's space, so any offset on the panel would skew the bar and the constraint logic. I'll use the two-argument form, measuring the panel's widgets relative to `m_objects_panel_trans.parent`, and note why in the comment. I still need to confirm the panel always has a parent in practice. It should, since the camera and panel sit under a common root.

The three drag setters, `SetDragBottomCallback`, `SetDragTopCallback` and `SetDragCallback`, each do `m_draggable_camera.onPress += lambda`. Nothing is ever unsubscribed. The existing comment on the bottom setter even admits repeat calls stack handlers. Lists typically re-set these on each refresh, so one release fires the callback N times. The code offers two other routes. One is to stop re-registering in callers, which scatters the burden. The other is to clear `onPress` entirely, which would wipe handlers other code may have attached. Instead I'll keep one stored `System.Action<bool>` field per setter. Each call unsubscribes the previous handler, builds the new lambda and subscribes it. Removing a null delegate is a no-op in C#, so the first call needs no special case. Keeping the three fields separate means setting the top callback doesn't disturb the bottom or refresh ones.

`PreviewTrans` has an `immediate` branch that moves the camera and calls `UpdateScrollBar`, but it never invokes `finished`. A caller waiting for completion would wait forever. I'll invoke `finished` there, guarded against null because callers may pass none. I should also check that the non-immediate branch already calls it when the camera is within `sqrMagnitude <= 1.0f` of the target, so both paths behave alike.

Nothing else in the file seems to depend on the old ordering of the dirty flag. One thing still needs a look: `ImmediateConstrain` runs earlier in `UpdateView` and may itself read the cached bounds before they are marked dirty.

A test should build a scroll view with five items where 300 of 500 units are visible, call `UpdateView(true)`, and check that `barSize` is near 0.6 and `value` near 1. It should then call `SetDragCallback` twice with a counting refresh callback and simulate press, a drag of 120 and release on an item, expecting exactly one refresh. Finally, it should call `PreviewTrans` on the last item with `immediate` true and assert that the finished flag is set by the time the call returns.